The job detail form (and the client, sale and record monitor screens alongside it) declares and constructs the Belnorex grid controls by their concrete types. That ties the form code at compile time to every one of those control classes: materials, actions, expenses, notes, attachments and the rest. I want these forms to obtain their embedded grids without naming the concrete control types, while still behaving as before. Each grid must show the job's materials, actions and expenses, the notes linked to the job, and its attachments. This matters so the forms no longer depend directly on those control classes.

Today frmJob holds GridMaterial, GridAction, GridExpense, GridNoteList and GridAttachment as WithEvents fields of their concrete Belnorex types. InitializeComponent builds each one with New and sets Name. BindControls then assigns typed properties. The first three grids get Collection from rec.Materials, rec.Actions and rec.Expenses. GridNoteList gets a Collection built as an XPCollection of Note filtered on LinkType equal to NotePageType.Job and LinkID equal to rec.ID. GridAttachment gets DetailItem set to rec. Every one of those lines needs the concrete type at compile time, and that is the coupling to remove.

I plan to declare the fields as plain Control and create each one from its type name through a shared creation helper on the base form. Properties that only exist on the concrete type will be set by name through a member-setting helper. I am not putting a common interface on the grids. The bindings differ: some take Collection and the attachment grid takes DetailItem. An interface would also have to live somewhere both sides reference, which brings the coupling back. Late binding by name keeps the form free of the control types. It costs compile-time checking, so a misspelled type or member name will only fail at run time.

Some details need care. The old construction set Name = "GridMaterial" and so on, but the new calls pass only the type name. I need to check whether the creation helper assigns a usable Name, or whether any layout code looks controls up by that name. Dropping WithEvents means any Handles clauses on these fields would stop compiling, so I have to check for event handlers. Some types live in other namespaces: frmClient and frmSale use names like "xUi.TBSPTLinkEdit" and "xUi.BelnorexGridItemValue". The helper's name resolution must therefore handle both short and qualified forms. Properties previously set in the initializer, such as Tag or Height, move to plain statements after creation. The early return when DetailItem is not a Job stays as it is.

The same treatment goes to frmClient, frmSale and RecordMonitor. In RecordMonitor, PivotGrid.GridCustomisation is set in FormLoaded. In frmClient, the now-unused XtraLayout import can go. A test should open a job and confirm that each grid is the expected control type. It should check that the grids show the job's materials, actions and expenses, that only notes with the Job link type and that job's ID appear, and that the attachment grid's DetailItem is the job. It should also show what happens when a type or member name cannot be resolved.